Several local names in the player data script are vague or misleading, which makes the code hard to read and maintain. The ads countdown field, the scaled damage local in the damage method, the two ammo counts used to build the weapon stats label, and the resistance parameter of ChangeMaxStats all have cryptic or inconsistently styled names. The same problem shows up in the companion player controller's weapon controller reference, water flag and loop index. These should get clear, descriptive names so that each one says what it holds. Gameplay, UI text and timing must behave exactly as they do today.

Right now UpdateAds adds Time.unscaledDeltaTime to a private float called adstime. Once it reaches 180 seconds, lastAttack is over 10 and the player isn't attacking, it resets and calls Show() on a singleton whose class name is unclear. The damage method copies amount into a local named da and scales it by (1 - resistanceCurrent) when useResistance is set. UpdateWeaponBullet builds the "x / y" label from locals bigcount and maxcount. Neither name says what it holds: bigcount is bulletsInMag, and maxcount is bulletsMag times bulletsMagSize, which is the reserve and not a maximum. ChangeMaxStats takes a parameter with an underscore prefix, _resistance, which doesn't match the style of its sibling parameters.

This is purely a naming pass, so I will rename and leave the structure alone. The timer field becomes a "timer" name. The damage local says damage. The two ammo locals say "loaded" and "spare", which matches what the label actually shows. The parameter loses its underscore. In the controller I'll use a full weaponController name, an inWater flag that reads as a boolean, and i as the loop index. I won't extract a helper for the duplicated ammo-string formatting between PlayerData and PlayerController. It's tempting, but it would widen the scope beyond readability.

Edge cases: all the renamed fields are private, so nothing outside the classes can depend on them. They are probably not Unity-serialized, since none carries a serialization attribute, but I'll confirm that. The one public surface is the ChangeMaxStats parameter name. Any caller that passes it as a named argument (_resistance:) would stop compiling, so those call sites need a look. Public fields like lastAttack and isAttack stay as they are, which keeps inspector data intact.

A test should pin behavior, not names. The ads trigger should fire at the same 180-second and 10-second thresholds. Damage with useResistance should still be scaled by (1 - resistanceCurrent). The weapon label text should be unchanged for a given magazine state. ChangeMaxStats should still clamp resistanceCurrent between 0 and resistanceMax.